Several test classes each carry their own private copy of the same two helpers. One reads what the host displays for a UI member: it takes the text after " = " and strips the quotes. The other reads a component's field by reflection. The copies have already drifted. The field reader in the social tests looks only at non-public fields, while the others also find public ones. Every new test file has to paste them in again. I want these helpers defined once in the shared test harness, where any test can call them, with one agreed behaviour, so the tests stay consistent and shorter.

Right now StoryTests has a private static Shown(path). It calls TestGame.Do("show " + path), takes the substring after the first " = ", and trims double quotes. PrestigeTests and GoalTests each have an identical Shown. Each also has a Field<T>(owner, name) that reflects over the owner's type with Instance | NonPublic | Public binding flags. SocialTests has its own Field<T> with only Instance | NonPublic, plus a Show(path) that splits on " = " and keeps the quotes. The need is plain duplication, and the copies have started to drift in behaviour.

TestGame is already the static facade every test talks to: Do, Find<T>, Get<T>, Player, Boot, Wait. So that is where these helpers belong. I'll add public static Shown and Field<T> there, with bodies identical to the copies in StoryTests, PrestigeTests and GoalTests. Field<T> keeps the wider Public | NonPublic flags. One alternative is a shared base class for the test classes, but that means changing every class declaration. Another is an extension method on string or object. Both add structure for two small functions, and neither matches how the tests already reach into TestGame.

For this file, StoryTests, the job is mechanical. I drop the private Shown and call TestGame.Shown at every site. Those sites are the comment and story-option reading in the dialogue loop, the NPCUnlockedNameText checks, the MainQuestText checks, and the MainQuestCooldownText StartsWith assertion. Behaviour stays the same because the body is unchanged. The strings the tests compare against, such as "Luna", "Reach level 80" and "Do a big show with Emily", still arrive without quotes. BootWithSettings and the rest of the class stay as they are.

In the other files, PrestigeTests and GoalTests lose both helpers and switch every call to TestGame.Shown and TestGame.Field. That includes LocationBadge, Cards and ClaimAll. SocialTests loses its Field and uses TestGame.Field. This widens its flags to also include Public. That is harmless: the field it reads, CreateAccountButton, was already found with NonPublic alone, and GetField returns the same field either way. SocialTests keeps its own Show because that one deliberately keeps the quotes; it asserts "\"StarGazer\"". Folding Show into Shown would change those assertions, so I leave it alone. Other test files may still hold private copies, and I need to check them, since a leftover private Shown or Field would quietly shadow the shared one.

There is one edge case in Shown that I'm carrying over rather than fixing. If the host line has no " = ", IndexOf returns -1 and the substring starts at index 2. The result is junk rather than an exception. Trim('"') also strips quotes from both ends, so a value that really begins or ends with a quote loses it. The existing tests are fine with this, and changing it here would widen the scope. Field<T> throws a NullReferenceException when there is no such field, because GetField returns null and GetValue is then called on it. That happens for a reference type and a value type alike. That is unchanged too.

No new test is really needed, because this is a refactor of test helpers. The existing suites are the check. StoryTests, PrestigeTests, GoalTests and SocialTests should compile and pass with the same assertions and no edits to the expected strings. That confirms Shown and Field behave exactly as the copies they replace.